The duel screen's match-refresh cost should fall back to a default of 100 gold when the "DuelMatchRefreshGoldCost" config key is missing. Today a failed lookup overwrites that default, so the gold check no longer uses the cost the player expects.

In both Start and the button handler, costMatch starts at 100 and is passed to GameConfig.TryGetValue as an out argument. The existing comments already admit the problem: an out parameter must be assigned by the callee, so on a failed lookup the 100 is overwritten, probably with zero. The label is only updated inside the success branch. The later gold comparison, though, runs against whatever the variable ends up holding, so with a missing key the player is checked against a value other than 100. Passing the variable by ref lets the lookup leave it alone on failure and keeps the default. I'm choosing that over resetting costMatch after every call, which would have to be repeated at each call site.

This needs a ref-taking TryGetValue overload on GameConfig that writes only on success. Other callers of the out form probably need checking. Tests should cover a missing key (cost stays 100) and a present key (cost takes the configured value). The now-misleading comments go.